The hero's animation state machine does not follow what the character controller is doing. After a launch or the long idle ends, nothing puts the hero into the matching base state. An air launch ends while the hero is still airborne instead of holding until landing. So the hero can show the wrong animation: idle while falling, or standing while running. The hero should always show Jump in the air, Move when running on the ground, and Idle otherwise.

Right now `Update` records the current state and processes the FSM. It calls `_fsm.Exit` only for the one-shot states (Launching, MoveLaunch, AirLaunch, LongIdle), and only once `_fsm.End` reports they are finished. After that exit, nothing picks the next state. The hero is left wherever the FSM drops it, with nothing tied to `Controller.State.IsGrounded` or `Controller.Speed`. AirLaunch also exits the moment its animation ends, even if the hero is still in the air. I will hold AirLaunch until the controller reports grounded. After the exit check I will reread `_fsm.CurrentState` and derive a base state from the controller: Jump if not grounded, Move if `Speed.x` is nonzero, Idle otherwise.

I only switch when the current state is Invalid, Idle, Move or Jump. That way the base-state logic never cuts into a launch, the long idle, or any other state triggered elsewhere. I also skip the switch when the derived state already matches, so `UpdateFSM` is not re-entered every frame. Jump is built with `ActionHelper.Jump` as its action name. Move and Idle get fresh contexts.

Two edge cases need checking. An AirLaunch that ends its animation in the air now waits, so I need to make sure `_fsm.End` still reports true after landing. The exact `!= 0f` test means a tiny residual speed keeps the hero in Move. Tests should cover landing mid-AirLaunch, falling off a ledge from Idle, and stopping from Move.